UI components currently find their child widgets at runtime by looking up hard-coded child names whenever a widget reference is missing. This hides broken prefab wiring and ties behaviour to object names. References should come only from what is assigned in the inspector, so missing wiring fails loudly.

In this player entry, the player setter looks up nameText through UIElements.EnsureText under the child name "Name", and does the same for infoText under "Info", before it writes the player name and the formatted date. The same lazy lookup by name is spread across the player manager cards, sort buttons, level rows and several menus. Some of those Awake methods even create a missing Button or attach click listeners by name. I want every component to use its serialized fields directly, so that prefabs are the single source of truth. The setter then just assigns nameText.text and infoText.text.

This means each prefab has to have these fields assigned. The button listeners that the helpers used to wire up, such as Share, Close, Accept and Cancel, have to be hooked up somewhere else, probably in the inspector, and I still need to check that. PlayerManagerSort no longer seeds its label from sortField, so that needs checking too. A test should open each affected prefab and assert that none of its referenced fields are null.